The folders tree in the library navigation pane does not follow the layout (nested or flat) or the sort order picked in the folders menu when it refreshes. It shows whatever folder tree was last stored. After a refresh, and after an import finishes, the tree should reflect the current layout and sort choices, so newly imported folders appear where the user expects them.

Today the refresh in this view model reads DBInstance.Executor.VirtualFolders on a background task, then applies the result on the UI thread once the generation check passes. Nothing rebuilds that tree first, so a change of layout or sort in the menu, or folders added by an import, may never show up. The tree is only as fresh as the last rebuild done elsewhere. My fix is to run RebuildFoldersTree(true, nested) inside the same Task.Run, just before the read, so the rebuild also stays off the UI thread. I could rebuild at each call site, but that would leave any other refresh path stale and put a database command on the UI thread. The stale-generation check after the await stays as it is.

The import-ended handler also needs to rebuild with the LayoutNested setting before it calls TreeChanged. Tests should check two things. First, after RebuildFoldersTree the flat layout follows the FoldersSort choices Oldest and RecentChanged. Second, after an import, the folders the tree shows match GetActualFirstPaths.